The battle panels pass their news-feed messages around under the vague name `temp`, both as the `ShowText` parameter and as the local string that builds the "发现了…" enemy list in the cross-server battle panel. The name says nothing about what the value holds. Renaming it to something descriptive makes these helpers easier to read and keeps the panels consistent, with no change in behaviour.

Right now `ShowText(string temp)` simply forwards its argument to `Buluo_News_Label.AddText`. In the cross-server battle's preparation step, when `battlePrepareIndex == 2`, a local `temp` builds the discovery message. It starts with the white "发现了" prefix and appends a white "，" separator plus the red enemy name for each entry in `GameDataManager.gameData_getkuaqu`. The existing comment notes that even the first name gets a separator. It ends with the "请选择要攻击的敌人。" suffix, then passes the result to `ShowText`. Nothing here is broken. The name `temp` just hides that the value is the displayed message, so I'll call it `text`.

This is a pure rename, so the string stays exactly as it is, including the leading separator. `ShowText` is private, which means no callers outside the class depend on the parameter name. The sibling panels for PVP, dungeon battle and mine battle have the same `ShowText(string temp)` helper, so I'll rename those too for consistency. A test isn't really needed. At most, I'd confirm that the composed enemy-list message is identical before and after.